Building a passenger, a GameObject named "Passenger" carrying Animator, BoxCollider, Rigidbody and Civilian and then placed at a position, is written out by hand in more than one place. It appears in the demo scene setup and again in the ride tests. The two copies can drift apart, so a passenger should be built the same way everywhere from a single definition.

The static Program class already has factories such as Cargo(position), which makes a Shipment GameObject and sets its transform.position. There is no matching factory for a Civilian passenger. The scene setup creates "Passenger" with Animator, BoxCollider, Rigidbody and Civilian itself and puts it at (4, 0, 4). RideTests has its own private Passenger() helper that repeats the same component list, places the civilian at (6, 0, 0), registers a picked-up callback and advances a frame. I'll add Passenger(Vector3 position) beside Cargo, following its pattern of "create, set position, return the component", and route the scene's construction through it.

RideTests reaches the factory by calling Passenger(...) unqualified, which probably works through SceneTest or a static import; that needs a check. Its local helper keeps the callback and frame logic, so it stays, but it is renamed WaitingPassenger to avoid clashing with the new name, and its two call sites are updated. Any other files that build passengers by hand are worth a look too. The existing ride tests, which check walking to the taxi and boarding after another car's touch, should keep passing unchanged, because the object they get is constructed the same way as before.